The attendance tests hard-code a calendar of 28 days when checking how many items the reopened calendar shows. If the server's attendance length changes, the test breaks even though the game behaves correctly. The test should check against the length the server itself uses. In the special-attendance test, the name of the day offset also misstates its value when the month is ending.

The calendar test reopens the attendance panel from the game menu. It then counts the AttendanceItem components under "Frame/Items" and compares the count to the literal 28. That number duplicates whatever length the server's account logic runs with. I want the assertion to read the length from the server side, as GameServer.Accounts.AttendanceDays, so the test and the game share one source. That value probably needs to be defined or exposed where the account logic lives. Any other place that still assumes 28 also needs checking so the count stays consistent.

In the special-event test, the offset is named nextDay. But when today is the last day of the month it is -1, which is the previous day, not the next. It is -1 so that the server clock stays in the device's month. Renaming it to otherDay matches what it really is: a different day in the same month. The logic stays as it is. The test should still pin that the shifted day claims step two while the month stays the same.